Options of a single-select entry come back from a loaded form as "Red:Green:Blue", without a trailing separator. The expected form is for every option to end with a colon, giving "Red:Green:Blue:", so that stored options have one consistent shape wherever they are read or written.

The loading test today asserts that the only SingleSelectEntry in form.FormResources has Options equal to "Red:Green:Blue". The option-list handling elsewhere is moving to a form where each option is closed by a colon. So once that work is done, the same input should produce "Red:Green:Blue:". I am updating this expectation to the new canonical form instead of trimming the trailing colon on read. Trimming would keep two shapes in circulation, and any code that splits on ':' would have to guess which one it got. The other assertions stay the same: name, text value, required flag, transition to "Age", form action and shape bounds.

In the related test file, the Add helper now takes a factory, Func<Store, T>, and builds each element inside its "add" transaction. Previously the caller built the element outside the transaction. This probably reflects stricter element creation in the store and still needs a check against the model code. The key thing the test pins down is the exact trailing-colon string. With it, a regression to the old format fails loudly.